Test validation code across the Qi test-case files still refers to the result enum with mixed-case member names: TestResult.Pass, TestResult.Fail and TestResult.Inconclusive. The enum's members are being renamed to uppercase (PASS, FAIL, INCONCLUSIVE), so every call site that sets or compares a result has to use the new names, or the solution stops building. This file, the V_1_3_3 power-transfer RP8 and T_terminate check, needs that update along with the other test-case files. Each check's outcome, description text, timing limits and branch logic should stay exactly as they are now.

This file validates a power-transfer test. It finds the Power_Transfer phase with RP8 messages. It scans the packet list for RP-RP-RP-RP8 sequences and records whether the tester put RP8 in place of the fourth RP. It then measures T_terminate against the 28 ms limit, either directly or through a coil-voltage crossover time. Every branch calls UpdateTestResult on one of these objects: testCase.TestResultObject, QITest_TPPResult, QITest_RP8_valid or QITest_Term_Time. Each call passes TestResult.Pass, TestResult.Fail or TestResult.Inconclusive.

The trigger is outside this file. The TestResult members are moving to uppercase names. The other test-case files that change alongside this one use TestResult.PASS, FAIL and INCONCLUSIVE, including in a comparison (TestResult != TestResult.PASS). So the old names will no longer resolve. Every reference here has to move, or the file will not compile.

I could add old-name aliases to the enum or a static class of constants, which would leave call sites untouched. I'm not doing that, because it keeps two spellings for one value and lets new code keep using the old one. A plain rename at each call site is mechanical and keeps one name for each result. I'll change only the member name at each call and nothing else. The conditions stay as they are: the two <= 0.028 and > 0.028 checks, the > 60 checks on msgDet and CFG2 start times, the k-index skipping, and the UpdateTestDesc text. Even odd spots stay as they are. One is the "failed to detach within 1min" branch, which marks QITest_RP8_valid Inconclusive but maps timing onto QITest_Term_Time. That is a separate question from this rename, and I won't mix behaviour changes into it.

The main risk is a missed reference. This file sets results in many nested else branches, so I'll search the whole file for "TestResult." rather than trust a visual pass. The compiler will catch any leftover mixed-case member. The lifted-null comparisons and the Last_RP8 null guard don't touch the enum, so they need nothing. The same goes for the measurement objects added through ModuleHelperTPR.UpdateMeasurementObj.

Beyond this file, every other test-case file under the QI and MPP test trees needs the same rename; several already share it. I should also grep for anything that turns the enum into text or parses it back from text: report writers, serialized results, or string compares against "Pass" or "Fail". Enum.ToString output will now be uppercase, which could change report text or break stored data that was read by name. I haven't confirmed whether such code exists, so it still needs a look.

For tests, the build is the first check. Beyond that, a regression test should run this case on captured data that covers each branch. It should assert the same result classes as before. Those cases are: a proper RP-RP-RP-RP8 gives Pass; RP8 missing in the fourth slot gives Fail; too few RPs, or RP8 arriving early, gives Inconclusive; T_terminate at or under 0.028 s gives Pass; and a crossover time over 0.028 s gives Fail. If results are ever saved by name, a test should also lock in the expected text form, so a reporting change shows up on purpose.